In the settings dialog, pressing "Disconnect" on the cloud page logs the account out on the server immediately, even if the user then cancels the dialog. After Cancel the app still holds the old token, but that token is already dead, so uploads and shares quietly fail. Disconnecting should take effect only when the user saves the settings. Cancel should leave the connection and its token fully working.

Right now the btDisconnect handler copies the URL and token, clears st.CloudToken and st.CloudUser, and at once starts Task.Run with a CloudClient Logout on a pool thread. The st object is only the dialog's working copy. The app itself gets the new values only through app.ApplySettings(st) in the Apply path. So after Cancel the app keeps a token the server has already revoked. That is the mismatch. The logout has to follow the same commit rule as every other field.

Instead of firing the logout, I will store it in a pending Action field on the form and add each disconnect with `+=`. The user can disconnect, sign in again and disconnect again within one session, and each revoked token needs its own logout. In Apply, after app.ApplySettings(st), I will run the stored delegate on a pool thread if it is non-null. It stays fire-and-forget, so the dialog still doesn't wait on the network and still ignores failures. On Cancel the field is simply dropped with the form. Running the logout after ApplySettings means the app has already switched away from the token before the server revokes it.

The test should go through TrayApp.ShowSettings("cloud"). It clicks btDisconnect through reflection, then sends Escape through ProcessDialogKey. It then checks that app.Settings.CloudToken is unchanged and that an upload with that token still succeeds. Next it repeats the steps with Enter and checks that CloudConnected is false. A ShareFolder call with the old token should then throw a CloudException marked Unauthorized. The test must save and restore the settings file, because the app writes it on Apply.